The toolbox forms reach the undo/debug log sink through `ExcelBridge.DebugLogSink`, while every other Excel access already goes through `ExcelTools.ExcelHelper`. Logging should be reached through that same helper, so the forms rely on one entry point for Excel services. The logging behaviour must not change: the same ranges and workbooks are prepared, and the same completion message is written.

In the replace-text routine of `ExcelToolboxForm11`, each scope calls `ExcelBridge.DebugLogSink` before touching cells. For the selection and for `ws.UsedRange` it calls `PrepareRange(..., 0)`. For the whole workbook it calls `PrepareWorkbook(ExcelTools.ExcelHelper.ExcelApp.ActiveWorkbook, 1)`. At the end it calls `WriteLog` with the localized message. That same call already gets the workbook from `ExcelTools.ExcelHelper.ExcelApp`, so one statement uses two different entry points. The goal is for the forms to use only `ExcelTools.ExcelHelper`. I will point every `DebugLogSink` call at `ExcelTools.ExcelHelper.DebugLogSink` and keep the arguments as they are: the 0 and 1 modes, the ranges, the workbook and the resource id 361898.

I could leave a forwarding member on `ExcelBridge` and keep these call sites as they are. That would keep two routes alive, and it defeats the point of the cleanup. Instead I will change the call sites directly, and do the same in the fill form, the format form and the other handler of this partial class. I still need to check that `ExcelTools.ExcelHelper` exposes `DebugLogSink` with the same `PrepareRange`, `PrepareWorkbook` and `WriteLog` signatures. I also need to check that it is the same sink instance, not a second one. Otherwise undo entries could be split between two sinks, or a prepared range could never be logged. A test should run the selection, active-sheet and workbook scopes, then confirm that one log entry is written and that undo still restores the replaced text.